The context panel's tavern and magic forge parts are assembled by hand in the start-up wiring. Each part is a loose child named after its building ("TavernContextUI", "MagicForgeProgressContextUI" and so on), and the resulting objects are copied into the controller's Tavern and MagicForge groups. The names match nothing the controller itself declares, and each new part means more wiring in two places. The panel should present these parts itself, grouped and named for the controller's fields, so that a UI path such as "Tavern/NormalContextUI" or "MagicForge/ProgressContextUI" reads the same as the code. Tests and scripts should address them by those paths.

Right now the start-up code finds the single ContextUIController and builds everything under it itself. It creates hidden children of the panel named "TavernContextUI", "TavernBoostedContextUI", "TavernTrainContextUI", "TavernTrainBoostedContextUI", "MagicForgeContextUI" and "MagicForgeProgressContextUI". It adds the matching controller component to each and then assigns fresh TavernControls and MagicForgeControls objects. It also makes a hidden "ChampionInfoWindow" under the UI root, plus hidden "TavernPalette" and "MagicForgeWindow" windows. A local Hidden helper creates each child and deactivates it. So the hierarchy and the controller's fields are two separate descriptions of one thing, kept in step only by this method.

The cause is that the controller's groups don't shape the hierarchy. The panel's children are flat and carry building-prefixed names, and this file invents that structure on every start. I want the Tavern and MagicForge groups, the champion info window, the palette and the forge main window to exist on the context controller before this code runs. Their objects should be named for the fields under a "Tavern" or "MagicForge" node, so "UI Root/ContextUI/Tavern/TrainNormalContextUI" is what gets shown. Where that population happens still needs a look on my side. It is probably in the controller or in whatever builds the placeholders, and it must also cover the forge's crystals confirmation box, since the tests now click "MagicForge/ConfirmCrystalsMessageBox/AcceptButtonController".

I could instead keep this file as it is and just rename the strings it passes to Hidden. That would give the right paths but would still duplicate the structure in two places and still overwrite whatever the controller holds. So this file stops constructing groups. It reads context.Tavern.ChampionInfoWindow and passes it, with context.Tavern.TavernPaletteWindow and context.MagicForge.MainWindow, into TavernPalette and MagicForgeWindow. Both become void methods that only fill in the item template, the grid and the info-window reference on an existing component, plus the items amount for the forge. The item templates stay hidden children of their windows. For those I use a generic Hidden<T> that adds the component and deactivates the child; that helper probably needs to exist in the shared part of this class once the local one goes. The one thing start-up still owns is the instant-train scenario, so I set context.Tavern.UIInstantChampionTrainScenario to payWithCrystals on the existing group. The two now-unused usings for the context sub-controllers go away.

The edge cases come from order and sharing. context.Tavern and context.MagicForge must already be non-null with their windows set when this runs, or the wiring throws. The champion info window has to remain one object shared by the tavern and the forge, so the forge's upgrade button still sits at "ChampionInfoWindow/UpgradeButton". The forge's _itemsAmount stays 2. Item names are unchanged: palette entries are still named for their champion type, and forge items are still "MagicForgeItem(Clone)".

The tests change with the names. "TavernContextUI/FunctionalButtonController" becomes "Tavern/NormalContextUI/FunctionalButtonController". The forge stall button becomes "MagicForge/StallContextUI/...". The progress panel becomes "MagicForge/ProgressContextUI", both in the show assertion and in the instant-complete click. The confirm box gets the "MagicForge/" prefix.

A test should pin down four things. First, tapping the tavern during training shows exactly "UI Root/ContextUI/Tavern/TrainNormalContextUI". Second, tapping the forge while an upgrade runs shows "UI Root/ContextUI/MagicForge/ProgressContextUI". Third, the palette's knight button still trains a knight. Fourth, the forge's instant completion still charges the expected gems through the forge's own confirmation box.